Filtering roles, or groups, by a profile attribute value can yield malformed SQL. The profile-attribute condition fragment begins directly with "And", so when it is appended to the existing WHERE text, the keyword can fuse with the preceding token. Attribute-based filtering should produce valid queries.

Today the role search builds conditionAttribute as a format string that begins "And [Id] IN (SELECT distinct [RoleId] FROM [vg_RoleProfileValues] ...". Later the formatted fragment is probably concatenated onto the query's WHERE clause. If that clause ends without trailing whitespace, for example in a closing parenthesis or a parameter name, the result reads like "...@Something And" glued together, or worse "xAnd", and SQL Server rejects it or misparses it. The group searches build the same kind of fragment in profileCondition and attrQuery, so they have the same problem.

I'll put a leading space inside the fragment itself instead of hunting down every place that appends it. That keeps the fix local and harmless: extra whitespace never breaks SQL. The LIKE and range branches that fill in {0} still need a look to confirm they don't rely on the old text. A test should filter by profile attribute, with both the like and the exact compare, on roles and groups, and assert that the generated command text runs.